The 20 mm minimum route segment length is typed out as a literal in several routing methods across the commands. Some write it as 20 and some as 20.0. Tuning it means hunting down every copy, and they can drift apart. I want one shared value that every route builder uses.

In this file, three route builders each compute minSegment as MmToFeet(20). The same value is hardcoded in other command files too: some use MmToFeet(20.0), and BuildOrthogonalRouteAtFixedZ carries a "segmento mínimo: 20 mm" comment. Connector matching elsewhere also uses bare numbers, 304.8 and a 5 mm tolerance. Nothing is broken today, but nothing ties these copies together. A change in one builder would quietly leave the others on the old threshold.

I'll replace each literal with a single MIN_SEGMENT_MM constant that all the partial command files can see. The value stays 20, so behaviour is unchanged. I'm not folding in planeThreshold at 40 mm or the 40.0 levelTolerance, because those are separate tolerances and deserve their own names if they get any. I still need to check that the constant is declared once, where every file using it can reach it, and that its value really is 20. A test should pin that routes with exit distances just under and just over 20 mm behave exactly as before.